The GAEB2000 position converter still describes its results with old, format-specific names for commission status, service type, price type, position type and exchange phase. The GAEB XML converters are moving to one shared vocabulary for these concepts, such as Removed, Commissioned, Grant, Offer and Undefined. Positions read from GAEB2000 should be described with that same shared set, so that downstream code sees the same meaning no matter which GAEB format a file came from. The branching that decides which flag applies to a position should behave exactly as it does today.

Today the GAEB2000 position converter sets its values through several rules. An Entf flag sets ComissionStatus.OnlyPartiallyCommissioned. StPos sets ServiceType.Provisional_Sum. A Bedarf value of "ja" sets PriceType.Obligatory_Position. A positive ZZLfdNr sets that price type and also PositionType.Alternative_Position. In the phase LV_with_unit_prices_or_times, a position with no GB and no GBZuschl on its add-position is also marked obligatory. Finally, any non-null Bedarf sets Offered_Position. Each of these uses the old per-format names. The XML 2.1, 3.1 and 3.3 converters are switching to a common set of enum members, and this file is probably the GAEB2000 counterpart that has to follow.

I map each concept onto its shared member. Entf becomes Postponed. StPos becomes HourlyPaidWork, which also fits what a GAEB2000 hourly-wage position means better than a provisional sum did. The need-based and alternative price flags become WithoutTotal. The alternative position becomes Alternative, and the offered position becomes Optional. The unit-price phase check compares against ExchangePhase.OfferRequest. I considered keeping the old names as aliases. I decided against it, because two names for one meaning is the confusion this work is meant to remove. The old members are probably going away anyway, so every other use of them still needs a look across the project.

The order of the branches stays exactly as it is. The Bedarf / ZZLfdNr / exchange-phase chain is still an if / else-if sequence. The trailing Bedarf != null check still overrides Alternative with Optional, even when Bedarf is "nein" or has no value. The phase check still reads only ServiceSpecifications[0] and will throw if there is none. That behavior is out of scope here. The nearby comment still mentions Alternative_Position and should probably be brought in line.

Tests should pin down each mapping. Entf true should give Postponed, and StPos true should give HourlyPaidWork. Bedarf "ja" should give WithoutTotal with Optional. Bedarf "nein" should give Optional while leaving the price type alone. A ZZLfdNr above zero with no Bedarf should give WithoutTotal and Alternative. With both ZZLfdNr and a Bedarf present, the position type should end up Optional. In the OfferRequest phase, a position with no GB should get WithoutTotal only when GBZuschl is absent.